When an upload triggers a callback, the reply body we return comes back truncated: only whatever a single read of up to 4096 bytes gives us. Longer callback responses, or ones delivered across several reads, lose data. We need the whole callback reply returned.

Right now, after the put, the code opens putObjectResult.ResponseStream, makes exactly one Read into a 4096-byte buffer, and decodes only the bytes that call returned. A Stream.Read may return fewer bytes than asked even when more are coming, so the result can be cut short below 4096 bytes as well as above it. The fix is to loop on Read until it returns 0, collecting chunks in a MemoryStream, and then decode the accumulated bytes. I keep the 4096-byte buffer as the chunk size. Stream.CopyTo would do the same job, but an explicit loop makes the "read until end" intent plain next to the existing buffer.

The decoding stays Encoding.Default as before; I'm not changing that here, though a multi-byte character split across chunk boundaries is no longer a concern because I decode once at the end. An empty body still yields an empty string. A test should feed a response stream longer than 4096 bytes, and one that hands back data in small partial reads, and check that the returned string is complete.